In the theme-note update code, a boolean local called just `flag` records whether the selected note's alias already appears in `listThemeNoteModified`. The name says nothing about what it tracks. It should be renamed to show that meaning, with behaviour left exactly as it is, so the duplicate-or-add logic reads clearly.

When a note is edited, the code loops over `listThemeNoteModified` looking for an entry whose `m_strAlias` matches `selectedNote.m_strAlias`. On a match it sets `flag` to true. If both objects are `CNoteShape`, it copies the text across; on any match it then breaks out of the loop. After the loop, if `flag` is still false, it adds `selectedNote.Duplicate()` to the list. The logic is fine. The only problem is that `flag` forces a reader to trace the loop to learn what it means. I am renaming it to `bFound`, which fits the Hungarian-style prefixes used elsewhere, such as `m_strAlias`.

This is a rename only, so the declaration, the assignment and the negated test after the loop change together and nothing else does. The same cleanup applies to a similar `flag` in another file, which becomes `bNoneReset`. A test should confirm that editing an existing alias updates its entry in place and that a new alias adds exactly one duplicate.